GetCityToken returns the whole `data` object from a successful city login reply. Callers expect the token string itself, so they receive the wrong value. It should return only the token, and still return null when the reply reports failure or the call throws.

GetCityToken authenticates with the cookieVal argument and deserializes the reply into a dynamic object. When `success` is true it returns `obj.data`. The reply apparently nests the token inside `data`, so callers get the whole object, or its string form, where they expect a token. I will return `obj.data.token` instead. I will leave the false-flag path and the exception path as they are, both producing null, and update the method's comment to name data.token.

One edge case: if `data` is missing or has no `token` member, dynamic access either throws or yields null. Either way the result should still be null, because the surrounding catch probably turns exceptions into null. I should check that. A test should pin down three things: a success reply returns only the token string, a false success flag yields null, and malformed JSON yields null. I should also check callers of GetCityToken for any that parsed `data` themselves.